Several helpers in the manager forms pass outputs back through `ref` parameters. Examples are the key-abbreviation lookup used when parsing hotkey strings and `AddRootFolder`. Callers therefore have to pre-initialise variables that the method overwrites anyway, and the signatures do not say that the value is purely an output. The goal is clearer output-only signatures at every call site. The file should also stop carrying `using` directives it no longer needs.

Today the hotkey parsing code creates `Keys keyblValue = new Keys()` only so it can pass it by `ref` to `GetKeyByAbbreviation`. The comment there says names that method does not recognise are skipped, so the incoming value plays no part in the result; the parameter is really an output. `AddRootFolder` works the same way: the dialog produces `rootFolderPath`. Switching both to `out` states that contract and lets the compiler enforce that the method assigns the value. It fits better than keeping `ref` and documenting that the input is ignored. The catch is definite assignment. `AddRootFolder` has an early `ArgumentNullException` path and other returns, so I set `rootFolderPath = null` right at the top. That way every failure and cancel exit leaves the output null and never stale. `GetKeyByAbbreviation` presumably needs the same treatment on its miss path. I still need to look at its declaration and any other callers.

Every caller has to change from `ref` to `out`, including the retry loop that calls `AddRootFolder` until it succeeds or is cancelled. The redundant `new Keys()` initialiser can also go, although this step keeps the declaration. At the same time I drop the unused usings: the Google Drive namespaces, IconExtractor, the Configuration/Helpers/Http namespaces and the `TranslateType` alias. The build will confirm nothing still references them. Tests should pin down two things: an unrecognised abbreviation returns false and does not break modifier ordering, with Control still placed first; and a cancelled or failed `AddRootFolder` yields a null path.